In the storage (Stromspeicher) dialog, editing the project copy of a storage entry does not offer every field that the module catalog has. In particular, the round-trip efficiency cannot be corrected there, so a project copy can keep a value the user cannot change. The project copy should show and save the same fields as the catalog, including the round-trip efficiency. Numbers should be accepted in the user's locale, and an unreadable entry should still save nothing.

Today `ProjektsatzWege.Lesen(5)` returns the fields for a project row under keys such as "Energie", which are column-style names. The field set is probably its own list, separate from the module catalog, and the round-trip efficiency (`Wirkungsgrad_RT` in `Tab_Stromspeicher`) does not seem to be in it. That is why users cannot edit it in the project copy. I could add that one column to the existing list, but the two lists would drift apart again with the next catalog field. I would rather build the project copy's fields from the module catalog's own field definitions. Then the keys become the catalog's keys, "ENERGIE" and "WIRKUNGSGRAD_RT", and every catalog field comes along. Anything that still looks up the old "Energie" key needs a check, starting with this test.

The test should set ENERGIE to "12" and WIRKUNGSGRAD_RT to 0.92, formatted with `CultureInfo.CurrentCulture` so that a comma locale is covered. It then saves through `Speichern` and checks that `Energie` reads 12 and `Wirkungsgrad_RT` reads 0.92 for ID 5. It should also keep the failure case: ENERGIE set to "zwölf" must make `Speichern` return not Ok and leave `Energie` at 12. That case matters because the wider field set must not loosen number parsing.